The death-analytics code in DeadBehavior groups the player's total bug count into ranges such as "0", "1-100" and "10000+" before reporting it. The variables holding the count and its range are named `temp` and `tmp_value`, which say nothing about what they hold and make this block harder to read and maintain. Rename them to describe their contents. The bucketing logic and the analytics event it sends must behave exactly as they do today.

When the player dies, the behaviour casts GameManager.Instance.TotalBugs to an int and walks an if/else-if chain. Zero maps to "0". Counts up to 100, 500, 2000, 5000 and 10000 map to "1-100", "101-500", "501-2000", "2001-5000" and "5001-10000". Anything above maps to "10000+". The chosen string goes into custom dimension 7 of a Google Analytics event, next to the raw TotalBugs in dimension 6 and bugsCollected as the event value. The logic is fine. The problem is only that `temp` and `tmp_value` read like throwaway scratch variables, so a reader has to trace the chain to see that one is a bug count and the other a range label.

I'm renaming them to `bugs` and `bugRange`, a local-only edit. Pulling the chain into a helper or a table of thresholds would also make it tidier. But that restructures working analytics code and risks shifting a boundary by one, and the goal here is readability with no change in behaviour. So I'm keeping the structure, every comparison (the `== 0` check and the `<=` checks after it) and every label string exactly as they are.

Both names are locals inside this method, so nothing outside it refers to them. The only other use is the SetCustomDimension(7, ...) call, and it has to switch to the new name. Nothing that can be observed changes. If tests exist, they should fix the boundary outputs: 0, 1, 100, 101, 500, 501, 2000, 2001, 5000, 5001, 10000 and 10001 should give the same labels before and after.